The UI project still uses the old Microsoft.Practices.Unity namespace, which the current Unity container package no longer provides. The project should build against the current Unity package, and every view model should still resolve its own localized resource strings and types correctly.

This view model of the VersionSelector tree imports Microsoft.Practices.Unity. The current Unity package puts IUnityContainer and its extensions under the plain Unity namespace, so the import has to change here and in every other view model and wizard page that takes a container. There is nothing else in the file's logic to touch.

While I'm here, I'm also fixing the Properties alias. It points at the VersionSelector resource class, but it sits at file level. From inside Obrotro.GroupPolicy.ToStudioUI.Controls.ViewModels, C# finds the Obrotro.GroupPolicy.ToStudioUI.Properties namespace through the enclosing namespaces before it looks at a file-level alias. So Properties.X would be looked up in that namespace, not in the resource class. Putting the alias inside the namespace block makes it win the lookup. Other files hit a similar problem: SettingsView, PolicyData and FiltersView can clash with same-named types from the imported Properties namespace. Those files probably need explicit aliases. A clean build is the real check, plus a look that the version selector still shows its localized text.